The host's command console can move the mouse, click, press keys and type, but it cannot drag. Drag-and-drop interactions in the game therefore cannot be driven from the host. I want a drag command that takes a start point and an end point. The help message should list it too.

The host's command switch already handles "click". It positions the mouse with Input.SetMouse, steps a frame, presses Mouse0, releases it, and waits five frames. Nothing there holds the button down while the pointer moves, so any widget that reacts to drag events never sees a drag. I am adding a "drag X1 Y1 X2 Y2" case. It presses at the first point, moves toward the second in five interpolated steps with a frame after each, then releases and waits five frames. A single jump would probably not register as a drag in UI code that relies on movement thresholds or per-frame deltas, so the movement is spread over several frames. The sequence matches the new GameRun.Drag helper used by the tests, so the host and the tests behave the same.

The default help text has to mention the new command. Missing arguments still fail the way other commands do when an argument is absent. A test should confirm that the release happens exactly at the end point and that the dragged item lands there.